When a sweep around a clicked cell finds mines, the clip timer only resets once the count exceeds the previous best by two. The very first found mine never triggers a reset, and each new record arrives one mine late. It should reset as soon as the sweep finds more mines than any earlier click did.

Inside the loop over placed mines, when CheckCount passes for SavePosXMine(l), SavePosYMine(l), the code compares SaveMineSeargh < MinesFound before it increments MinesFound. The comparison therefore sees the count of mines found before this one. With 3 stored, the fourth mine is compared as 3 and does nothing, and the fifth is needed to reset. On the first click, SaveMineSeargh is probably 0, so the first found mine sees 0 < 0 and never counts. The fix is to increment MinesFound first and then compare. That way SaveMineSeargh is stored as the true number found, CByte(MinesFound). I'd rather do this than compare against MinesFound + 1, because the stored value should equal the real count that later clicks compare against. The MinesFlagged line does not depend on MinesFound, so moving the increment does not affect it. The comment needs rewriting to match.

A test should set up a single surrounded mine, for example with a helper that opens all of its neighbours. It should then check that the first found mine updates SaveMineSeargh to 1 and reloads the timer, and that a later click reaching the same count does not reload it again.